The PFR EDO handling has no single place for the incoming document codes, the values of the "Код описания документа" element such as УППО, УОРР, УОПП, УОНД, УОД, ОПЕР-ПДО, АДИ-РЕГ and АДИ-8. Code that recognises incoming EDO documents needs one shared, named reference for these values so they stay consistent.

The EDO class in namespace CourierPluginNalogPFR.standard_plugins.pfr.edo currently exposes FILENAME_SEPARATOR as a public constant and then a static table that is filled once on the first init call and that getStatePriority depends on. It has no named values for the incoming document codes. Any code that compares the "Код описания документа" element against УППО, АДИ-8 and the like has to repeat literal Cyrillic strings, and those are easy to mistype. I am not sure whether such literals already exist elsewhere in the project, so I need to search for them.

I am adding public const strings next to FILENAME_SEPARATOR, one per code, with a single doc comment explaining what the group is. I prefer constants to a lookup table because callers can use them in switch statements. The PFR class gets similar constants in the same change (VERSION_ZPED, VERSION_UPUP, VERSION_UPRUP, RECIPIENT_TYPE_PFR), so the style matches. The risky part is the exact spelling, including the hyphens in ОПЕР-ПДО, АДИ-РЕГ and АДИ-8. A test should check each constant against the literal code it stands for.